Under Mono on Linux, closing the last open file's tab goes wrong, and "close all" can run into the same problem. Closing files should work there the same way it does on Windows. Closing one file, including the last, should clear and disable the editor without errors.

Today `close` takes the current file and calls `TabControl.DeselectTab` on its tab page before disposing it. When no tab remains, the editor is cleared and disabled. `closeAll` clears `_List` and `TabControl.TabPages` and then empties `_cmax.Text`. The trouble is focus. Under Mono, removing the tab page that holds the keyboard focus fails when it is the last page. I could special-case the last tab, or catch the error, but that only hides the cause. The simpler fix is to call `_cmax.Select()` first in both methods, so the editor holds the focus and the page being removed no longer does. I don't expect this to change anything on Windows, since the editor takes focus after a close anyway.

Edge cases are a single open file and closing everything while a tab has focus. There may also be other code that removes tab pages the same way, which still needs a look. A test should run under Mono. It should open one file, close it, and check that no exception occurs and the editor is empty and disabled. A second test should do the same for `closeAll` with several files open.